Longer combo streaks are supposed to pay a bigger money bonus, but in practice any streak past the first threshold only ever earns the smallest bonus. Players on a long streak of accepted offers, on either the red or the blue side, get the same extra money as someone who has just reached the first combo level. The level-2 and level-3 rewards are effectively dead. The bonus paid, and the amount recorded as money gained from each side, should match the highest streak level the player has actually reached.

When a popup offer is accepted, the code adds the base aAmount to GameLoop.factory.aMoney and to the per-side counter (gainedMoneyFromRed or gainedMoneyFromBlue), then picks a combo bonus through an if / else-if chain on aComboValue. The chain tests COMBO_STREAK_LEVEL_1 first, then LEVEL_2, then LEVEL_3, each with a greater-or-equal comparison, and pays the matching COMBO_EXTRA_MONEY_LEVEL_n fraction of aAmount.

The problem is the order. Assuming the thresholds rise from level 1 to level 3, which I still need to confirm in Parameter, any value that passes the level-2 or level-3 test has already passed the level-1 test. The first branch wins and the later ones are unreachable. So every streak at or above the first threshold gets the level-1 bonus, whatever its length. The same chain is copied in the red branch and the blue branch, so both sides have the bug.

The fix is to check from the highest threshold down: LEVEL_3 first, then LEVEL_2, then LEVEL_1, keeping each branch's multiplier tied to its own level. With greater-or-equal comparisons in descending order, the first match is the highest level reached, and values below LEVEL_1 still fall through with no bonus. I could instead use a lookup table of thresholds and rates, or pull the duplicated red/blue logic into a helper. That would be tidier, but it changes structure in two places for what is only an ordering mistake. I'll keep the change to reordering the branches in both copies so each side's behaviour stays easy to compare with the other.

For edge cases, a value exactly on a threshold should get that level's bonus. That works because the comparisons stay greater-or-equal. The bonus is still computed as an int truncation of aAmount times the float rate, done separately for aMoney and for the side counter. Both use the same expression, so they stay in step. I should also check whether aComboValue is updated before this check runs. If the tap increments it first, a player one short of a threshold gets that level's bonus on the tap that reaches it, which is the natural reading. updateStatus is still called after the bonus is applied, so the displayed money follows.

The existing job test that taps PopUpL checks that the combo counter becomes 2, that two left pistol infantry are visible, and that ComboL shows "x2". Nothing there pins the bonus amount, which is how this went unnoticed. I'll change it to record aMoney, set aComboValue to COMBO_STREAK_LEVEL_2 minus one, tap PopUpL, and assert that money rose by aAmount plus the truncated level-2 bonus. The combo label should then read the new streak value. The test comment suggests a streak of 20 for level 2, so "x20" is probably right, but it must match the actual constant. Under the old order this assertion would fail, because the level-1 rate would be paid.

The blue branch is fixed the same way. Ideally a matching test would tap the right-hand popup at a level-3 streak, so that the highest branch and the blue counter are both covered. It should also assert gainedMoneyFromBlue, not just aMoney, since the per-side totals probably feed end-of-game statistics.